The domain and database enum types behind these conversion helpers have been reshaped: members are renamed, some are dropped, and several database enums no longer have a `None` value. The conversion extension methods still refer to the old members, so the project fails to build and motor, gearbox, cooling, load, construction and inertia settings cannot be persisted. Each `ToDbEnum` helper should map every value that still exists in the domain enum to its matching database value. Unmatched input should land on a sensible default that the database enum actually defines.

Right now most `ToDbEnum` overloads here are switch expressions keyed on domain enum members that no longer exist. Examples are `MotorSolution.SimoticsGp`, `GearboxCoupling.FixedShaft`, `CoolingMethod.IC411`, `LoadType.S1`, the `IANxx`-style gearbox types and the `B3`/`V1` construction codes. Most fall back to a `None` member on the database side. The `MainsPhasesDb` mapping also still targets `Dc`. Once the enums change underneath, none of this compiles. The reverse mappings, from database to domain, are being rewritten against the same new member sets, for example `GearboxTypeDb.Helical` through `PrecisionRightAnglePlanetary`, `GearboxStageTypeDb.Planetary`/`Crown`, and the new `InertiaClassDb` values. These forward mappings have to agree with them.

The fix is to rewrite each switch one-to-one against the current members. MotorSolution maps to `MainsMotorAtConverter`, `Servo`, `ConverterDutyMotor`, the spindle and torque variants, `Linear` and `Alien`. Gearbox coupling and category become `Direct`/`Flange` and `Planetary`/`Standard`. Converter cooling becomes the six new methods. LoadType becomes `Normal`/`C_Type`/`D_Type`. Gearbox stage, bearing and inverter mounting get their two-value pairs. TypeOfConstruction becomes the `Booksize`…`Cabinet` family with `Unknown`. InertiaClass becomes `HighDynamicLowInertia`, `Compact` and `HighInertia`. I keep the arms name-for-name, so any mismatch shows up as a compile error rather than a silent remap. One case needs care: the domain member is `TorqueBuiltin` while the database member is `TorqueBuiltIn`. I have to spell each side as its own enum declares it. The mains-phase value for zero phases becomes `MainsPhasesDb._DC`. The leading underscore is unclear, but that is the member name now.

The harder question is the fallback arm. I could keep `None`, but most of the new database enums apparently no longer have it, so it would not compile. I could throw instead, as the reverse brake and terminal-module mappings do. That would turn currently tolerated unknown inputs into runtime failures on save, which is a bigger behavioural change than this rename needs. So I fall back to a concrete member that exists:
- `Servo` for motor solution
- `Star` for connection
- `SelfCooling` for motor cooling
- `WaterCooling` for converter cooling
- `Normal` for load type
- `Helical` for gearbox type
- `Planetary` for stage
- `Sliding` for bearing
- `WallMounted` for mounting
- `Unknown` for construction

`InertiaClassDb.None` still exists, so that default stays. Coupling and category keep returning 0.

Some domain enums no longer share any members with their database counterparts. TemperatureClass becomes a single default to `TemperatureClassDb.Class130`, and SpeedRange a single default to `SpeedRangeDb._1_5`. The comment above the SpeedRange switch still talks about storing `None`, so it needs a look. The standard supply-system switch loses its two ELVDC arms and now always yields null, and the existing comment already says that path returns null. I should still check that nothing downstream counts on those two systems being persisted.

Other things still need a look: the remaining database-to-domain converters that are not yet updated, any persisted rows holding old numeric enum values (a migration question), and callers that compared results against `None`. Those callers would now get a real member and might quietly treat defaulted data as a genuine choice.

Tests should cover every new member of each domain enum and check that it maps to the same-named database member, including the `TorqueBuiltin`→`TorqueBuiltIn` pair. They should check that an out-of-range cast value hits the chosen default for each overload. For TemperatureClass and SpeedRange, any input should give `Class130` and `_1_5`. A round-trip test through the reverse converters for gearbox type, stage and inertia class would catch the two directions drifting apart.